In the link-up (lianliankan) mini game, three things go wrong around the end of a round. If I pause and choose restart, the clock keeps running and the game-over panel appears about 30 seconds later anyway. When I clear the last pair, I'm offered a revive even though the board has no move left to make. And after a revive, the next game over pays gold and oil for the whole score again, including points already paid for. Restart should stop the round. Revive should only be offered when a move remains. Each payout should cover only the points earned since the last one.

The restart handler in lianliankanPanel sets Time.timeScale back to 1 and rebuilds the board, but it leaves isStart alone. The countdown is probably driven by isStart, so the old round keeps ticking behind the new one until it times out. Setting isStart to false at the top of restart should stop it. I still need to check where isStart goes back to true for the fresh round.

On the revive side, the over panel shows btns2root whenever a rewarded video is ready and isCanFuHuo is true. That includes a cleared board, where reviving gives nothing to play. I'll also require !IsDie() there, since IsDie appears to be the check for a board with no move, so those cases fall back to btns1root.

The payout problem is that the gold and oil functions divide the full running score by the table's divisor, and a revive keeps the score. I'll add a fuHuoScore field: it is set to score when the revive resumes play and reset to 0 when a level starts. The payout then becomes score / gameCount minus fuHuoScore / gameCount. I prefer subtracting two floored quotients over flooring the difference, because the payouts then sum to exactly score / gameCount across any number of revives, with no remainder lost between them. The displayed score remains the total.

The test needs a controllable board, so a helper starts level 1 and assigns tile sprites so that chosen tiles match. It should pin down four things. Pausing, restarting and running past the time limit shows no over panel. Linking the only pair shows btns1root without btns2root and pays once. A timeout with a pair left pays once. After a revive and one more link, nowSocreText reads 20, getGoldText reads 1, and coin has risen by exactly one more.